When the test helper dismisses an open message box, the same alert text is sometimes recorded more than once. This happens when one message box sits under a nested one and has to be closed again. Each message box shown during a run should count as exactly one alert, so tests that check Alerts stay reliable.

The answerer timer runs on the thread that Run starts. Each time it fires, it goes through the open forms. A file dialog gets the next entry from Answers and is given DialogResult.OK. Any other form has its msgbox_text, or else its type name, added to Alerts, and then it is closed. When a message box has a nested one on top of it, its first Close probably does not take effect, so the form is still open on a later tick. It then gets recorded a second time, and Alerts ends up with duplicates.

I still need to close the form again on every tick, but only record it once. I'll keep a private list of forms already handled and check it before adding to Alerts. It is keyed by form reference, not by text, because two separate boxes showing the same message must still count twice. The list has to be cleared at the start of each run, next to Alerts and Answers. A test should show a message box from inside another one and expect both messages, each exactly once.